The Alronia order-reject enum has been renamed. This converter still returns members such as Other, PriceDropped and OrderRejectByBroker, so it no longer builds against the updated types. The MT5 trade return codes should map onto the current OrderRejectReason names while keeping the same intent for each category. Rejected and accepted orders must keep reaching users with a meaningful reason.

Right now the reject-reason helper returns OrderRejectReason.Other, with no text, for TRADE_RETCODE_DONE, DONE_PARTIAL and PLACED. It returns PriceDropped for REQUOTE and INVALID_STOPS. Every code that falls out of the switch gets OrderRejectByBroker. The sibling converters are moving to the new vocabulary at the same time: Other becomes None, InvalidPrice becomes IncorrectPrice, and MissingMargin becomes NotEnoughMoney. This file has to follow, or the build breaks. I map the success codes to None. The closest meaning to a dropped price on a requote or invalid stops is PriceOutOfRange. The generic "broker rejected it" fallthrough has no counterpart I can rely on, so it becomes None. That matches what the other GetRejectReason now uses as its default.

One side effect is that success codes and unmapped rejections now share the reason None. The only difference left is the text: null for success, a built description otherwise. Callers that branch on the reason probably need a look. The comments that still mention PriceDropped and OrderRejectByBroker also need rewording. Tests should pin down three things: the three success codes return (None, null), REQUOTE and INVALID_STOPS return PriceOutOfRange, and an unhandled code returns None with non-empty text.